The PlayerPrefs keys for building ownership, stolen items and cash are typed as bare string literals ("Building", "Cash") in many scripts. The level-finish cash reward is also a magic number. One typo in any copy silently breaks ownership checks or cash reads. The key prefixes and the reward should each be defined once and used everywhere, without changing any stored key values.

In this handler, `Start` builds keys such as "Building" + index + stolenThings[i].name to decide which stolen items to show. It uses "Building" + index to enable the `MapMarker`, and the trigger uses the same key to decide whether the door opens. `SetStolenThing` writes that same kind of key. `BuildingLevelHandler`, `UIManager` and `InGameBuildingUI` rebuild the same prefix on their own, and one comment even says ownership relies on "the same key that BuildingHandler checks". That coupling only exists through matching literals. I'll route every one of these through shared values on `Constants`, which already holds `stolenIndex`, `buildingPrices` and `AddCash`. That means a building prefix, a cash key, and a named reward in place of the 50 passed to `AddCash` on level complete.

The new prefix must equal "Building" exactly, and the cash key must equal "Cash". Otherwise existing saves lose ownership, stolen items and money. Concatenation order and the "true" comparison stay as they are. A test should check that a key written by the purchase path is read as owned by this handler. It should also check that the stored strings still match old saves and that the level-finish reward is still 50. Any other script reading "Cash" or "Building" directly still needs a search.